The AlKamel Premium protocol class no longer builds against the current shared timing types. Its sector setup still passes constructor arguments by names that `SectorInfo` no longer has. Its pit loop setup uses loop-type member names that `eLoopType` no longer has. A few other spots in the same partial class fail to compile too. I want the protocol building again with its behaviour unchanged: the same sectors, micro sectors and pit-in/pit-out loops as before, including which sectors block best times on in-laps and out-laps. Until then the feed can't be shipped.

Today the protocol builds its sector list in two ways. If the feed supplies sections, it makes one `SectorInfo` per section object that has a "name" field. Otherwise it derives micro sectors from `myListOfMicroSectorDefinitions` and adds the S1…Sn sector lines. Every one of those constructor calls uses named arguments: `name`, `startTimeLine`, `endTimeLine`, `defaultSpeed`, `isFinishSector`, `isStartSector`. `SectorInfo` now takes `aSectorName`, `aStartTimeLine`, `aEndTimeLine`, `aSectorLength`, `aBlockBestOnInLap` and `aBlockBestOnOutLap`, so VB rejects each call. The two pit loops are built with `eLoopType.Pit_In` and `Pit_Out`, but the enum members are now `PitIn` and `PitOut`.

I'll keep the named-argument style and just move to the new parameter names. Switching to positional arguments would also compile, but the names are the only thing that makes this mapping checkable. `isFinishSector` maps to `aBlockBestOnInLap` and `isStartSector` maps to `aBlockBestOnOutLap`. Every boolean expression stays as it is. The last micro sector (index `Count - 1`) still blocks on the in-lap, the first (index 0) on the out-lap. S1 keeps out-lap blocking and the final S line keeps in-lap blocking. A feed section still gets both flags set to True. The old `defaultSpeed` values, 1 for feed sections and 1000 elsewhere, go into `aSectorLength` unchanged. That keeps behaviour identical. Whether 1000 still makes sense once the number is read as a length probably deserves a separate look, but it isn't part of a build fix.

Edge cases in the sector construction stay as they are. The loop from 1 to `microSectorsPerLap - 2` produces no middle sectors for small counts. The closing S line is still guarded by `microSectorsPerLap > 1`, so a single-sector lap yields only S1, whose start line is "S1" and end line is "S1". I'm not touching any of that.

Other compile errors in the class come along with this. `myTrackLoops` is declared `ReadOnly` but is reassigned with `myTrackLoops = loopInfos` after the pit loops are added, so it has to lose `ReadOnly`. `myListOfLoopsToExclude` likewise becomes a plain field, probably because it is assigned somewhere outside a constructor. I'll confirm that when the build reports.

The class's own `MessageHasRequiredFields` takes a `String()`. Calls that pass a single field name, as the section check does with "name", fit a `ParamArray` parameter, so I'll add `ParamArray` there. The section check here goes through `JsonHelpers.MessageHasRequiredFields`, and that one still needs a look to confirm it accepts a single string. The count of cars with complete stint laps calls `Count` with a lambda on `laps.Values`. Calling `AsEnumerable()` first makes it resolve to the LINQ extension, the one that takes a predicate.

A test should pin down the sector layout for a known micro-sector count. It should check the names, start and end lines, a length of 1000, and which entries block best on in-lap versus out-lap. For a feed-sections input it should check one sector per named section, with both flags True and a length of 1. For the loops it should check that the last two entries are "PitIn" and "PitOut" with position -1, an index equal to the list count at the moment each was added, and the matching `eLoopType` members.